The manual distribution screen no longer builds against the shared common library and the business layer in this project. Its box-weight tolerance lookups and its calls that fetch tare weight and read the saved delivery file do not match what those layers now expose. Separately, when the screen loads the saved delivery state, the store status, product store type and brand code are not taken from the JSON that was just parsed, so the delivery model carries the wrong values. The screen should compile and keep those three fields exactly as they were stored.

Today the form reaches the box-deviation tolerance through `CommonMethod.BoxWeight.box_deviation`. It fetches that tolerance lazily with `DbBLL.TareWeightData(..., "BOX_DEVIATION", out tareWeightModel)` when the cached value is `0.0M`. Later it loads the saved delivery state with `DevMethod.ReadFile(filePath, out dmodel)`. Two of the new forms that come with this work (the store list and the delivery-command picker) open `PosCommons.CommonMethod` with a using directive. They refer to static holders such as `DeliveryHour.hour` by their bare class name, and every `DbBLL` call they make passes its result list by `ref`. This screen should follow the same shape, so I'll refer to `BoxWeight` directly. That probably depends on the same using directive being present in this file, which I still need to confirm. I'll also pass `tareWeightModel` and `dmodel` by `ref`. I should check the actual signatures of `TareWeightData` and `ReadFile` before relying on this, because these two methods are an inference from the sibling calls.

Switching from `out` to `ref` is only legal if the variables are definitely assigned before the call. Both already are, since `tareWeightModel` and `dmodel` are initialised to `null` just above their calls. With `ref`, the callee is no longer forced to assign. If `TareWeightData` returns a non-"S" flag without touching the model, the existing flag check still returns early. The branch after it, which also returns, is probably a null guard, and I need to confirm it covers a null model before `tareWeightModel.WEIGHT` is dereferenced. For `ReadFile`, the code already tests `dmodel != null` before using it, so a callee that leaves it null is handled.

The tolerance logic itself stays the same in both places it appears: the lookup is skipped when the cached value is nonzero, and the comparison is `Math.Abs(boxDeviation) > BoxWeight.box_deviation` for `WT_kg` items. I'm renaming only the access path. One quirk remains. A configured tolerance of exactly zero is indistinguishable from "not loaded yet", so such a store re-queries on every weighing. That is existing behaviour and outside this task.

The real data bug is in the block that rebuilds `dmodel` from the parsed JSON object `jo`. For `carrier_billing` and the fields before it, the code reads `jo[...]` into `jsonTXT` and assigns `jsonTXT`. For `storeStatusId`, `productStoreTypeId` and `brandCode`, it reads into `jsonTXT` and then throws that value away. It assigns an identically named member instead, probably a field on the form that holds whatever was set earlier, or nothing. The fix is to assign `jsonTXT` in all three cases, matching the neighbouring lines. I considered dropping the `jsonTXT` reads and keeping the member assignments, but the JSON is the persisted truth the form is restoring, so the member values are the wrong source.

Edge cases: `jo["..."].ToString()` still throws if a key is absent from an older file. The surrounding code presumably catches that the same way it does for the other keys, and I won't change that here. If other code reads those same-named members expecting them to be populated from the file, it will still not see the restored values, and that needs a look.

A test should write a delivery file with distinct values for `storeStatusId`, `productStoreTypeId` and `brandCode`, load the form, and check that `dmodel` carries exactly those strings. A second check should cover the tolerance: with `BoxWeight.box_deviation` preset to a nonzero value, `TareWeightData` is not called, and a deviation just above that value shows the out-of-range message.